The console has no single place for getting the print server connection and sending it notifications. Code that needs to tell the print service about changes must build the connection itself from the PrintServer and PrintServerPort app settings. Console code should get the configured server and notify it in one consistent way.

This helper class already holds shared UI helpers such as the information and question message boxes, which use `Caption` and the `strings` resources. Anything that wants to talk to the print service has to read `PrintServer` and `PrintServerPort` from `ConfigurationManager.AppSettings` and construct a `Server` itself. Repeating that in several places invites drift. I'll add a static `NewServer()` that builds a `Server` from those two settings, passing `false` as the third argument. I'll also add `NotifyServer(server, notification, data)`, which forwards to `server.Notify`. Callers can then reuse one server across several notifications rather than opening a new one per call.

`Database` is becoming partial, probably so that data-layer code in another file can call these helpers after saving changes. Those call sites still need a look. If either setting is missing, `AppSettings` returns null and that goes straight into the `Server` constructor, and I still need to check how the constructor handles that. A test should pin down that `NewServer` picks up the configured host and port, and that `NotifyServer` passes the notification and data through unchanged.